The explanatory notes on ReorderableDictionary and its abstract GetUniqueKey method are plain comments, so they do not show up as documentation tooltips in the IDE or in generated API docs. I want them to appear there, so people subclassing the dictionary see what the class is and what GetUniqueKey must return.

Right now the class ReorderableDictionary and its abstract GetUniqueKey method are each described by a single-line // comment. The wording is fine: one says the type is a dictionary kept as an ordered, serializable list of key/value pairs, the other says GetUniqueKey gives the key a pair moves to when its key is already taken. But ordinary comments are ignored by the C# documentation tooling, so subclassers never see this text in IntelliSense or in generated docs. GetUniqueKey is the one member every subclass must implement, which makes its description the most useful to surface.

I'll turn both into /// <summary> XML doc comments and keep the wording word for word, since it is already accurate and only its form is wrong. Behaviour does not change, so no test is needed. Other members such as Add and the public list field probably deserve the same treatment, and other files in the project probably need a look for the same pattern.